The VintageFast camera effect does nothing today. Picking an Instagram filter such as Amaro leaves LookupTexture null, and the Amount setting never reaches the material. Selecting a filter should load the matching fast lookup texture and pass Amount through to the shader. Choosing None should clear the texture.

Right now the test asserts that vintage.LookupTexture stays null even after Filter is set to Amaro and a frame runs. So the VintageFast component probably never resolves a texture for the chosen filter, and it doesn't forward Amount to its material either. The effect renders as a no-op. What I need is for a frame with a non-None filter to load the resource named after the filter under an "InstagramFast/" prefix, so Amaro gives "InstagramFast/Amaro". Amount should also be written into the material as "_Amount".

For the edge case I also need switching back to InstragramFilter.None to drop the texture to null rather than keep the stale Amaro one. The resource loading likely lives in the shared Vintage base or in VintageFast itself, and that still needs checking. The test should pin down three things: the texture name after a frame, "_Amount" equal to 0.4f, and a null texture after setting None. It should also check that no engine errors come up.